When a round ends without anyone knocking, because the draw pile ran low, the game screen still draws the floating bonus text at a player's plate as if someone had been undercut. A drawn round should show no bonus animation, since nobody earned one.

Right now the floating bonus in the draw code runs whenever State.GameState is GameState.RoundComplete. It shows a labelled gin bonus only when the other player has lower deadwood and HadGin. In every other case it places the 25 undercut bonus at the current player's plate. A round can also reach RoundComplete when the pile runs out and nobody knocked, and then that fallback puts up a bogus undercut bonus. I'll gate the block on State.HumanPlayer.Knocked or State.OpponentPlayer.Knocked. That is the same test that now decides WasTie alongside the draw-pile count, so the screen and the dialog agree on what a real knocked round is. Using the draw-pile count here instead would be wrong, because a knock can happen with few cards left. I'll also narrow the comment so it talks about knocked rounds.

A test should end a round with nobody knocking and confirm that no bonus is drawn. It should also check that a knocked round with an undercut still shows the 25 bonus and that a gin round still shows its 25 or 31 label.